The trial refresh code no longer lines up with the rest of the licensing layer. It still calls the old clock-guard helper and uses old names for license modes and server-reach states. It also defines the trial payload, the verify result and the trial file verifier inline at the bottom of the file. Other parts of licensing already use the consolidated device-anchor and store services, so this file needs to follow them. The goal is one consistent set of names and a single home for trial file verification, with no change in behaviour.

Right now this service goes through its start pass in a fixed order. It reads trusted time once, begins a session on TrialClockGuard, loads the marker from TrialClockStoreService, and verifies the cached trial file. It then seeds the guard with the first-run time, the trusted time and the cached payload, but passes the payload only when it is valid. When a server reply arrives, Apply reports reachability, raises MaxSeenUtc and pushes that ceiling to TrialClockGuard, then records the server payload there. IsTrialMode tests for TrialActive, TrialExpired and Restricted, and ReportReach is given BadDate, Busy or Online.

The cause is drift. The neighbouring state evaluation code is moving from TrialMarkerStore and TrialClock to TrialClockStoreService and DeviceAnchorService. The store merge code is switching to DeviceAnchorService.Cached. This file still names the old guard and the old enum members, so it probably stops compiling once those go away. This file also holds two more namespace blocks with TrialPayload, TrialVerifyResult and TrialLicenseFileService. That puts a core licensing type inside a refresh service, which is the wrong home for it.

I will map each old call to its counterpart on DeviceAnchorService. BeginSession becomes LoadAnchor and Seed becomes RecordObservation. CommitCeiling becomes SetMaxSeen, the same call the state evaluation code now makes when it raises MaxSeenUtc. RecordServer becomes AttachTrial. The arguments stay exactly as they are, including the null payload when the cached file is invalid. For the enums, TrialActive becomes Trial and Restricted becomes Provisional, and the reach values become WrongDate, Busy and Normal. I still need to confirm in the enum definitions that these are the same members under new names and not new meanings. The conditions must keep their order: WrongDate wins over ServerBusy, which wins over the normal case. RuntimeModeOverride must still short-circuit IsTrialMode.

I considered keeping the payload and verifier at the bottom of this file and only fixing the call sites. That would leave a second copy risk as the other services converge, and the state evaluation code now calls TrialLicenseFileService.Verify directly. So I will move the whole block into Licensing/TrialLicenseFile.cs and update the header comment to point there. The moved code should keep the same namespaces, property names, JSON keys, defaults and failure results. Callers should not notice the move beyond where the file lives. After the move, this file may no longer need its System.Text.Json usings, and that is worth checking.

A few edge cases need care. The issued-time branch still only touches the ceiling when issued has a value. The one-day gap check still only logs. I also need to check that nothing else constructs TrialVerifyResult in a way that depends on its being in this file. Other callers of TrialClockGuard, TrialClock, DeviceAnchor.Current, DeploymentConfig.GetMode or the old mode names probably need the same treatment. The device-key code, for example, now reads pos_app.Configuration.DeploymentMode.Current() and hashes the hardware string directly. The comment in the evaluation code that still mentions TrialClock.EffectiveExpiry should probably be brought in line too.

For tests, the main goal is to pin down that nothing changes. IsTrialMode should return true for Trial, TrialExpired and Provisional, true for any mode when the override is set, and false otherwise. Apply should report WrongDate when both flags are set, Busy when only ServerBusy is set, and Normal otherwise. TrialLicenseFileService.Verify, now in its new file, should give the same results and the same messages for the same inputs as before. A start pass and an Apply with a fixed trusted time should leave the marker fields as they were before the rename.